The transaction kind called "Purchase" is too narrow: it covers every ordinary money-out row, including bills and transfers out, not just things bought in a shop. It should be called "Expense" everywhere on the home page: in editing, filters and the review queues. A transaction's direction and its kind must still stay in agreement, and only expenses may be marked as subscriptions. New users also have no guided introduction. The home page should offer a short tour of each tab, in tab order. The page also needs access to the new sandbox bank connections.

Right now, when a transaction is being edited and its money direction is changed, the code checks whether the current kind implies the other direction. TransactionFlow.KindDirection gives the direction a kind implies. If the two disagree, the kind is reset to Income for money in and to Purchase for money out. Going the other way, changing the kind of a manual row sets MoneyIn from the kind. Both handlers then clear Subscription whenever the kind is not Purchase, and finish with ResetBulk. This logic is right. Only the name of the money-out kind is wrong now that the enum calls it Expense. So I keep every branch as it is and point the fallback and both subscription guards at TransactionKind.Expense.

I considered keeping Purchase as an alias next to Expense, but that would give two names for one meaning. Every check like "is this the spending kind" would then have to test for both. One name is cleaner. The other partial of Home has to follow the same way. The needs-category filter and the review-only filter compare against the kind, so they must use Expense too, or those views would go quietly empty. Two things still need a look. kindFilter compares t.Kind.ToString() against a string, so any stored or hard-coded filter value of "Purchase" would stop matching. Saved budget data that still holds "Purchase" as the kind may not deserialize without a mapping. The BudgetMath.Spent call sites in that partial are also dropping includeMinimumGoals, with one moving to an outcome parameter, and I need to keep them in step.

For the tour, I want one step per tab, kept next to the tabs array so the two are easy to keep in line. Each step carries the tab it opens, a title and a body. Opening a step sets activeTab to that tab, so the Tab values have to match the strings in tabs exactly: Statements, Transactions, Budgets, Outcome, Income, Accounts, Settings. A misspelled tab would open nothing. I'm writing the step texts as plain user-facing copy that names the statement formats and the main action on each tab.

The page now gets BudgetStore, IJSRuntime and the sandbox bank service by injection. The startup code registers the sandbox service through AddHttpClient and the store as scoped per profile session, so injection should resolve. I'm also taking the Route attribute off this class. The page then has to stay reachable at the root address some other way, probably from the markup side, and I need to confirm that before relying on it. I'm grouping the page state into fields here: filters, selection sets, grid state and the upload-conflict queue.

summaryCopies becomes a nullable list instead of starting as an empty one. That probably lets the page tell "not yet checked" apart from "checked, no duplicates". So every reader of it has to handle null rather than assume an empty list.

Tests should pin down four things. Switching an edited row to money out while its kind implies money in turns the kind into Expense, and the reverse gives Income. Any kind other than Expense clears Subscription, and Expense keeps it. The needs-category and review-only filters keep Expense rows. The tour has exactly as many steps as there are tabs, in the same order, and each step's tab is one of the tab names.